Some scene transitions and first-run flows misbehave. Loading can probably stall a frame while the progress bar waits. A new player entering a level gets no first tutorial step. Going from challenge to the shop shows no loading screen. These flows should run smoothly.

The loading coroutine has an outer loop that polls the async load and an inner loop that walks the displayed value toward the target. Right now the only yield inside the outer loop is inside that inner loop. When the displayed value has already caught up, the outer loop goes round again without giving up the frame, so it probably spins until the load moves on. I am adding a WaitForEndOfFrame at the end of each outer pass. I prefer that to restructuring the loop, because the later step still runs the bar up to 100 before activation and I want to keep that. The same coroutine in UI_playingInnerFind needs the same fix.

Two other flows need changes. When the mission overlay is hidden and PlayerState goes to Prepare, first-time players get no guidance, so I call showStep1 when GameDate.firstPlay is set, before judgeGravityWhetherOn. The challenge-to-shop button starts loadScene without calling showLoading or setting sceneToload. I add both so this path matches what the loading coroutine probably expects from the other entry points. A test should check that the loading screen appears and the scene changes with no exceptions, and that a first-play session shows step one.